The Graph provider keeps the profile user id in a field called `upn`. That field actually holds the first chat (IM) address that contains "@", not the user principal name. The name misleads anyone reading the licensing and profile code. The field should be renamed to say what it holds, with no change in behaviour.

Today the provider fills `upn` from `user.ImAddresses`, taking the first entry containing "@". If there is none, the field becomes null. `GetUserProfile` then returns it as `UserId`. A nearby comment already notes that the principal name is kept separately for licensing, so calling this field `upn` invites confusion between the two. I will rename it `imAddress` at its declaration, its assignment and its use in the `UserProfile` initializer. I will keep the selection logic, the empty-string initial value and the null case exactly as they are. The companion cleanup renaming the `s` and `i` parameters fits the same goal.

A pure rename changes no behaviour. Existing tests on the profile `UserId` should still pass. They should pin down two cases: the first "@" IM address is chosen, and the id is null when no IM address has "@". I still need to check for any reflection or serialization that depends on the old private field name.